When both ends of the slope baseline fall outside the valid range, both are replaced by the centre point. The zero distance then makes the slope calculation return a non-finite value instead of null. Callers should get null, the same as for any other unusable sample, so infinities and NaN never reach downstream results.

The slope routine picks a front and a back point. If a value at either end lies outside min..max, that end is replaced by the centre point, which halves the baseline instead of dropping the sample. When both ends are replaced, p1 and p2 are the same point. GeoCalcs.Distance then returns 0, and 100.0 * (v1val - v2val) / 0 gives infinity or NaN. The comment even records this as a known quirk. The method already returns double?, so null is the natural way to say "no slope here."

The fix I have in mind is to work out the distance once, check that it is above zero, and return null otherwise. Guarding the distance, not the "both replaced" condition, also covers two distinct points that happen to coincide, or any other zero-length baseline. The comment needs updating to say null. A test should pin down that a sample with both ends out of range returns null rather than a non-finite value, and that the one-end-replaced case still returns a finite slope.